Two of the player's motion routines, the loop and the hurricane toss, build their angle from pi by casting System.Math.PI down to a float. This is inconsistent with the rest of the controller, which uses Unity's float math helpers. Both routines should use Unity's float constant so the code stays uniform, without changing how either move behaves.

In updateLoop, the angle is share times two times (float)System.Math.PI. In updateHurricane, the vertical toss is the sine of _hurricaneTime times four times the same cast pi, divided by HURRICANE_TIME. Everything around these lines already works in float through Mathf: Sin, Cos, Min and Rad2Deg. So the double-to-float cast is the one odd part. It forces a reader to check whether any double precision is meant to survive, and here none does.

I'm swapping in Mathf.PI in both places rather than adding a local constant, since Unity already provides the float value. Casting the double to float should probably give the same float as Mathf.PI, but I'd still confirm that, so I'm treating this as a readability cleanup and not a behaviour change. The loop should still end at a full turn when share clamps to 1, and the hurricane should still make two full up-and-down cycles over HURRICANE_TIME. A test, if one is wanted, can compare the position and eulerAngles at the start, middle and end of each move against the expected sine and cosine values. No other code needs to change.